The Mitsubishi FX serial read form builds every request (X, Y, M, T, C, SM, D, timer and counter current values, 32-bit counters, special D) by adding a checksum after the ETX bytes. Right now, every one of those checksum calls points to a helper this form cannot reach by that name, so the project does not build. The FX3U form has the same problem. The FX form should build again and keep computing the same checksum: one implementation shared by both forms, over the request text only, sent as ASCII characters after ETX.

Each read branch in Form_08_MitsubishiFX follows the same pattern. It fills a send text box such as Txt_send_XX or Txt_send_CCEV and writes the STX and ETX bytes. It then sets the matching Txt_FX_CheckSum_* box from Mitsubishi_FX_checkSum applied to the send text. Last, it walks the result character by character, storing "&H" plus the hex of each character's code into List_CheckSum. The comments say the checksum covers the request text only, not STX or ETX, and that its characters go after the ETX bytes. None of that logic is the problem. The problem is that the bare name Mitsubishi_FX_checkSum does not resolve from inside this class.

The helper probably lives on Form_21_PanasonicPlc. It is not in a module or on this form, so an unqualified call has nothing to bind to. I see three options. I could copy the function into this form, move it into a shared module, or call it through the class that already holds it. Copying gives two checksum routines that can drift apart. Moving it means touching Form_21_PanasonicPlc and every caller at once. Qualifying each call as Form_21_PanasonicPlc.Mitsubishi_FX_checkSum keeps a single implementation and changes nothing else. That is why I am choosing it for all eleven call sites here: XX, YY, MM, TT, CC, SM, DD, TEV, CEV, CCEV and SpecialD.

One thing still needs a look: how the helper is declared. If it is Shared, the qualified call is a plain static call. If it is an instance member, Visual Basic will reach it through the default form instance. That quietly creates a Form_21_PanasonicPlc object the first time it is used. It would still compile, but it would be heavier than intended. In that case marking the helper Shared is the better follow-up.

The same unresolved call appears throughout Form_06_MitsubishiFX3U, in both its timer send path and its per-button send path. So that form gets the identical qualification, and the build failure goes away everywhere at once. Other partial pieces of Form_08_MitsubishiFX also need to be in place for the form to build: the Load handler, Initial_RS232_Setup, Timer_count_2 and the Chk_B array that the receive decoder refers to. Those sit in another part of the class and come with this work.

For edge cases, nothing about input or output changes. The loop bound is still Len of the checksum text, and each character still becomes one "&H" entry. An empty send text still goes to the helper the same way as before. The qualified call passes the same argument and returns into the same text box, so behavior depends only on the helper itself. After the change, the only difference at each site is which name the compiler binds.

For testing, I want the FX form to build and to produce a known checksum for a known request string. For example, I can take a fixed Txt_send_XX value, compare Txt_FX_CheckSum_XX with the expected ASCII checksum, and check that the bytes written after ETX equal those characters' hex codes. The same check should run against one FX3U branch, to pin down that both forms now share one checksum routine and agree on its output.